Opening a financial request, or building its DTO for display, fails with a null reference error when the requesting employee's position, section or department cannot be found. This happens, for example, when a code is missing or no longer matches a record. The same thing happens across the administrative request services. A single missing lookup should not stop the whole request from loading. When one of these records is absent, the request should still come back with the rest of its data, and only the missing label should be left empty. This should hold whether the current language is Arabic or not.

In the financial requests service, the code looks up the position, section and department for the request's employee through `_unitOfWork.WfCommenRepo`, using `GetSection` and `GetDepartmentByCode` among others. It then reads `ArabicName` when `CurrentLanguage` is Arabic and `Name` otherwise. It does this in two places. One is an object initializer that builds the DTO alongside `RequestDate` and `MasterRequestCode`. The other sets `masterRequestDto.PositionName`, `SectionName` and `DepartmentName` after the lookups. Neither place checks the lookup result. If the repository returns null for a code that doesn't match, probably through something like a FirstOrDefault, the member access throws and the whole request fails to load.

The smallest fix that keeps current behaviour for valid data is to change those member accesses to null-conditional ones, such as `position?.ArabicName` and `position?.Name`. When a record exists, the result is unchanged. When it is missing, the name property becomes null instead of throwing. I'm choosing this over two alternatives. One is to filter out requests whose lookups fail, which would hide real requests from users. The other is to change the repository methods to throw a clearer exception, which still blocks loading. Substituting a placeholder string is possible too, but it would bake display text into the service layer. Null fits the existing pattern, where other fields already fall back to string.Empty.

The same unguarded pattern is repeated in many administrative request services, in both forms: assignments on `result`, `mappingResData` and `wfMasterRequestDto`, and object initializers such as the overtime one. All of these need the same treatment so behaviour is consistent. One existing comment says a missing position, section or department "throws". That comment becomes wrong once this is fixed and needs updating. Consumers of `PositionName`, `SectionName` and `DepartmentName` should also get a look, since they may now see null. `masterRequest.EmployeeCodeNavigation` itself is still dereferenced without a guard, and I'll check whether it can be null too.

Tests should stub the repository to return null for each of the three lookups in turn. They should assert that the DTO is still returned, that the matching name is null, and that the other fields are populated. This needs to be covered for both Arabic and non-Arabic languages. A separate case with all three present should confirm the same names come back as before.